Nothing checks how in-game camera focus points behave. A focus point should move the focus camera to its position and aim it at its look target. A timed focus should switch the camera off again once its time runs out. A focus that is not marked reactivable should only work the first time. A test should pin all of this so regressions show up.

The camera tests cover the rig rotation but not CameraFocus. CameraFocus takes its camera from CameraActionsController.cameraFocusInGame. It also has positionCameraInGame, lookCameraInGame, canReactive and the private fields useCustomTimeToDisable and timeToDisable. I want one scenario that covers both the placement and the reactivation rule. I build the controller with a CinemachineVirtualCamera as the focus camera. Creating an active focus should put the camera at the point's position and make its LookAt the look transform. I use Assert.Same for the LookAt so the check is on identity, not equality.

Then I loop. Each pass deactivates the focus object, runs the engine for 1.1 s so the 1 s custom timer is surely past, and asserts the camera is off. It then reactivates the object and expects the camera's enabled state to equal canReactive. I run the reactivable focus twice, so a second reactivation is covered and not only the first. Last comes a fresh non-reactivable focus, which did fire on its creation, so it must stay silent on its second enable. The private timing fields go through Set. Whether the timer keeps running while the focus object is inactive still needs a look in CameraFocus.